Nothing tests what happens when a player leaves a match that is still running. One case is quitting the app on my turn and starting it again. The other is someone walking out of my table mid-hand. I want tests for both, across the card games, so that rejoining, and the server playing for or releasing a departed player, stay working.

The new coverage belongs in its own test class. That class needs the setup the Tiến lên tests already have. StartAtMyTable logs in as "an", runs the lobby line for a game and starts the table with bots. NoFourTwosInAHand shuffles a deck so that the four 2s land in more than one hand, which means no match ends at the deal. Both are private static in TienLenTests. I could copy them into the new class, or move them into a shared helper class. Copying would let the two versions drift apart, and moving them is churn I don't need. So I make both internal, and the new class can refer to TienLenTests.NoFourTwosInAHand and StartAtMyTable directly.

Their bodies stay as they are. NoFourTwosInAHand has to keep matching the delegate type of TienLenGame.Deck, because the new fixture assigns it to Deck in its constructor and puts Cards.Shuffled back in Dispose. The new tests should pin down two things. First, after a restart, each game's rejoin seats me with my cards and I can play on. Second, a player who leaves keeps his seat until the end, pays, and is released.